The task queues grid in the process control window shows whatever columns the bound data happens to expose, with raw property names as headers and no sensible widths. Operators need a readable view: the queue number, the queue type, the assigned employee and whether the queue is active, with Bulgarian headers matching the rest of the screen (for example the "Опресни" button). Any other properties should stay hidden.

Right now taskQueuesGrid is a read-only DataGridView with AllowUserToAddRows off and no explicit columns. So, probably when its data source is set on refresh, it generates a column for every public property of the queue objects. The headers come out as raw property names, the widths are arbitrary, and any internal or foreign-key fields the objects carry get shown too. Renaming headers after binding would mean hooking the binding event and hiding unwanted columns by name. That is fragile. I'd rather turn off AutoGenerateColumns and declare the columns up front.

I'll add four columns bound by DataPropertyName: WmsTaskQueueId as "№" at width 50, QueueTypeName as "Опашка" filling the remaining space, EmployeeName as "Служител" at width 160, and IsActive as a checkbox column "Активна" at width 70. These property names must match what the data source actually exposes. I still need to check that in the code feeding the grid. A name that doesn't match leaves its column blank without any error. A null EmployeeName should just show as an empty cell. A quick check should confirm that after Rfl the grid has exactly these four columns and that each one is filled.